The options tests don't tap the controls the way a player does. They call view handlers such as onTap and ApplyLanguage directly, so a button that is unwired, disabled or hidden would still pass. The language test switches language without ever opening the options panel. The effects button and the gear inside the panel are not exercised at all.

I want these tests to reach every options control through its real UI button, in the order a player would. They should also cover switching the effects off and closing the panel from the inner gear, so a broken hookup fails a test.

Today ToTheMap boots the world and then writes level-progress state by hand through ITrippyLevelProgressModel before tapping Play. The options test then drives each control by fetching its MView component and calling onTap. That covers UnicoOptionGearOutsideButtonMView, BgmChangeVolumeActiveStateButtonMView, the layer's own onTap and UnicoOptionBackButtonMView. The language test fetches SetLanguage components under UnicoOptionPanel and calls ApplyLanguage with the panel closed. All of this tests the handlers, not the path from a click to the handler. If the Button's onClick wiring were dropped or the control were non-interactable, nothing here would notice.

The fix I want is to go through the Unity Button each time. I'll add a small Tap(string) helper that finds the object and calls OnPointerClick on its UnityEngine.UI.Button. Where the panel already holds a reference, I'll call OnPointerClick on it directly: BGM_ICON_ACTIVE, FX_ICON_ACTIVE and SettingsButtonGO. That only compiles if those fields are typed as Button. I need to check their declarations, and if they are GameObjects, either change the field types or use GetComponent<Button>. I'm passing null as event data, as the wheel tests do. I still need to confirm that Button's click path tolerates a null PointerEventData in this environment, otherwise the helper needs a real event object.

I prefer this to simply keeping the onTap calls and adding assertions. The whole point is to exercise the wiring, and a shared one-line helper keeps the tests as short as before. For booting I'll use UserPath.BootAt(2) rather than repeating the manual progress write. The wheel tests switch to the same call, so the "player past level 1" setup lives in one place instead of being restated with LevelResultInfo and CTP in each test.

Going through real buttons changes what each test must do first. A Button click is ignored when the control is inactive or not interactable, so the language test now has to open the panel with the outer gear before tapping ItalianButton and EnglishButton. It also has to wait PlayerLoop.RunFor(0.5f) so the opening has finished. The same timing applies in the main test. The existing comment notes that the layer tap only closes the panel once its enter clip has ended, and I'll keep the half-second waits between closing, reopening and tapping controls. A missing wait would show up as a tap that silently does nothing, which is exactly the kind of failure these tests should now surface.

I'm also adding a new stretch to the main test before the back-button section. It reopens the panel, taps the effects button and asserts that effectsOffBar is active. Then it taps UnicoOptionPanel/GearInsideButton and asserts the panel is closed. After that the existing flow continues: reopen with the outer gear, tap the back button, and end on MAIN_SCREEN. The effects bar staying active there does not affect the later assertions, which check only panel state and the scene.

The tests should pin down these behaviours. The outer gear opens the panel, enables the layer image and plays the OptionPanelEnter clip. The music button shows its bar, stops Sigla and leaves the effects bar alone. The layer tap closes the panel. The effects button shows its bar. The inner gear closes the panel. The back button returns to the main screen. The language buttons, reached through the opened panel, set LocalizationManager.CurrentLanguage to Italian and then English.